Save slots are currently written to the temporary cache location, so the system can clear them and players lose their progress. Saves should go to persistent storage. The save test should also confirm independently that the file ends up in the persistent location.

Right now SaveManager.GetSaveFilePath builds the path for slot N as Saves/SAVE_N.save under PersistentFileUtility.FileLocation.Temp. That is the cache the platform is allowed to wipe, so save data can disappear without the game doing anything. The fix in SaveManager is to resolve the same relative path under FileLocation.Persistent. I keep the naming scheme and the slot-0 autosave convention as they are, so only the root directory changes. Existing saves in the temp location will probably not be found after the move. I haven't decided yet whether a migration is needed, and that still needs a look.

The test currently reads the file through SaveManager.GetSaveFilePath(1). If that helper pointed at the wrong root, the test would still pass, because it asks the code under test where to look. I'm going to hardcode Application.persistentDataPath combined with "Saves" and "SAVE_1.save" in the test. That pins the actual on-disk location. It probably also relies on FileLocation.Persistent mapping to persistentDataPath, which I should confirm. The key checks on the file's contents stay the same.